In the controller code that stamps audit fields on a technical sheet's invited participants, the loop over `FichaTecnicaConvidados` names each item `equipeBaseadoNoProponente`. That name describes a different collection (the team based on the proponent) and misleads anyone reading or maintaining the code into thinking it handles team members. The loop variable should clearly read as an invited participant, and behaviour must stay exactly as it is today.

Right now, when `ficha.FichaTecnicaConvidados` is not null, the code walks each entry. For each one it checks `CartaAceite` and `Curriculo` for null. When an attachment is there, it sets `DataDeCriacao` to `DateTime.Now` if its `Id` is 0. It always sets `DataDaUltimaAlteracao` to now and `UsuarioDaUltimaAlteracao` to `UserHelpper.UserName`. The logic is fine. The trouble is the iteration variable, `equipeBaseadoNoProponente`. It was probably carried over from a similar loop over a team collection, and it tells the reader the wrong thing about what is being stamped.

I'll rename it to `convidado`, which matches the collection's meaning, and update every use inside the loop body. I considered pulling the repeated stamping into a shared helper, since the same pattern of creation date, last-change date and user seems likely to repeat for other attachments. That would be a larger change, and I'd first need to look at the surrounding code. I'm keeping this strictly to a rename so the review is trivial and nothing changes at runtime.

The conditions, null checks, the `Id == 0` test and the assigned values all stay the same. The variable is local to the `foreach`, so nothing outside the loop refers to it. I should still check that `convidado` doesn't clash with another local in the enclosing method. No new tests are strictly needed. If there is coverage for saving a ficha with convidados, it should keep confirming that new attachments get a creation date and every attachment gets the last-change date and user.